Several comments in the game controller's tap and drop handling are long, wordy explanations that restate what the code next to them already makes clear. They make the file harder to scan. Please trim these comments to short labels that still say what each list or branch is for, without changing any game behaviour, so the drag-and-drop code is quicker to read.

The comments in question sit above the two static lists, playerSpecialCards and handSpecialCards, above the branch that sends a refused drop back with MoveCardToOrgPosition, above the tutorial branch that clears cardAllowedToDrag, and above CoCheckPlayer. Each one is a full sentence that explains mechanics: where the coroutines go, that a shield lets damage through in CoCheckPlayerHand, and so on. Some of these are cross-references to other code that can drift out of date. I'll cut each one to a short phrase naming its purpose: specials played on the player, specials that take a hand's card, refused drop goes back, next tutorial step, monster on the player.

I could delete the comments outright, but the lists and branches aren't fully self-describing. For example, why canTap being true means a refused drop isn't obvious, so a short label still earns its place. Only comments change here, so there is no logic to test beyond making sure the project still compiles. No other files get the same treatment, so I only need to keep the wording style consistent within this file.